The licence registration dialog no longer fits the licensing code now built into this project. It still imports and names the separate shared library. It also reads the result of the server logon as if it were the result of registering a licence, and it uses response names that no longer exist. As a result the dialog does not build against the current licensing classes, and it cannot reliably show the right message. The dialog should build against the in-project licensing code, handle each logon and registration outcome with its current message, and keep its input validation working as before.

Today the form imports SharedLibrary. It reads the customer e-mail through SharedLibrary.LicManager.getCustEmail and checks the typed number with SharedLibrary.modLicenceMath.IsLicenseValid. In OK_Button_Click it calls LicWebMan.webRegisterLogon with the stored licence number and matches the result against LicWebRegisterResponse members: Ok, UserRejected and connectionError. Inside the Ok branch it calls webRegisterLicence with the five text boxes joined together. It then matches that result against Ok, MaxReinstallReached, LicenseNumberRejected and connectionError.

The licensing types now live in this project. The logon reports a LicWebCheckResponse, and the new tests expect NotAllowed and NoValidResponse from webRegisterLogon. The registration outcomes are now named ReinstallExceeded, InvalidLicence and NoValidResponse. Matching the logon result against the register enum is the real defect, not just a stale name. Depending on the project's Option Strict setting, it would either fail to compile or compare raw underlying values from an unrelated enum, which would show the wrong message.

I could keep a namespace alias so the old qualified names still resolve. I'd rather drop the import and refer to LicManager and modLicenceMath directly, because the types are now in the form's own project. That also matches how the other form and the tests reach them. The outer Select should use LicWebCheckResponse and the inner one LicWebRegisterResponse, with each message string left as it is. getCustEmail is called here as a shared member, while the tests go through LicManager.Instance. I still need to check that getCustEmail is really shared in the new class. I also need to check that the designer file declares OK_Button, ep, txt5 and txtEmail so the tests can reach them.

The tests should pin down that the dialog builds and shows. The OK button should start disabled, and the ep error on txt5 should read "Licence is not valid". Each malformed e-mail should give "This is not a valid e-mail address". On the web side, webRegisterLogon should return NotAllowed from a server that refuses, and NoValidResponse when nothing answers.